In the craft book, whatever number sits in the quantity input field gets copied into howMuchCraft on every update. This competes with the real typing path and can overwrite the craft amount. The field should only display howMuchCraft, with typed values arriving through the proper handler.

Right now the CraftBook update parses SInfo.HowMuch.text. It resets non-numeric text to "0" and clamps negatives to "0". Then, if the parsed value differs from howMuchCraft, it assigns the field value to howMuchCraft. So the field drives the state. Any code that changes howMuchCraft directly, such as buttons or a reset, gets overwritten by whatever stale text is still in the field. User typing already reaches howMuchCraft through SetHowMuch, so this second write path is redundant and can conflict with it.

I'll reverse the direction. When the parsed text differs from howMuchCraft, I write howMuchCraft back into the field. The parse fallback and the negative clamp stay as they are. I'll also update the comment so it says the field displays howMuchCraft. SetHowMuch probably needs a look to confirm it parses and clamps properly. A test should set howMuchCraft, put a different number in the field, step a frame, and check that the field shows howMuchCraft.